Other parts of the installer refer to run modes and USB connection results that the two enums in this file do not define. Examples are an install mode, a startup mode and a completed USB result. Because of this the project does not compile. These names need to resolve so the wizard builds. Mode checks and existing numeric values must stay as they are.

The run-mode enum has APP_Normal, APP_AddPrinter, APP_Update and APP_AddPrinter_EX. The USB enum ends with Usb_WiFI, USB_NOWIFI and USB_NETWORK. The startup code sets gRunApMode to RunAppType.APP_Install by default, and probably other files test names such as APP_Statup, APP_Service or APS_InstallOnly. The new no-connection window returns UsbType.USB_COMPLEDTED. Some callers probably compare against Wifi_USB. None of these exist yet, so the build breaks.

I don't want to give each mode name a value of its own. Code that tests for "normal install" would then fail for one name and pass for another. So each name the files use for an ordinary install becomes an alias of APP_Normal. Wifi_USB becomes an alias of Usb_WiFI. USB_COMPLEDTED is a genuinely new outcome, because it means the USB install can go ahead directly. It gets a new member after USB_NETWORK so the earlier values don't shift. I keep the names spelled exactly as the callers write them. Duplicate values in an enum can make ToString and switch statements behave unexpectedly, so a switch that lists two aliases would not compile. I still need to check the switches. A test should check that APP_Install equals APP_Normal, that the default mode goes through the install path, and that USB_COMPLEDTED differs from the other USB results.